The four brush-sweep tween callbacks in the GridColor grid painting code store their computed step in a local named `_m`. This name says nothing about what it holds. In the downward and rightward sweeps it is just a copy of `step`. In the upward and leftward sweeps it is a row or column index counted from the far edge. Readers have to rebuild the index arithmetic to see which cell gets painted. I'd like these locals named for what they mean, with painting behaviour exactly unchanged.

Each direction's tween update works out `step` by flooring the brush's travel along one axis, divided by the matching `gridSize` component. It then paints one cell of the line selected by `btn.offset`. In two of the callbacks `_m` is assigned straight from `step`, guarded by `_m > 0`, and then used as `_m - 1` for the cell index. In the other two, `_m` is `y - step` or `x - step`, guarded by `< y` or `< x`. That value is a row or column index counted back from the far edge, as the existing comments describe. Using one opaque name for two different kinds of value is what makes this code hard to follow.

For the two plain copies, I'll drop the local and use `step` directly in both the guard and the index. A new name for a pure alias would add nothing, and `step - 1` reads naturally next to the comment about step 1 painting the first cell. For the two computed values, I'll keep a local but call it `row` in the vertical callback and `column` in the horizontal one, which matches the wording of the comments above them. I considered naming all four `step`, but that would hide the fact that the second pair holds a position and not a count.

The arithmetic, comparisons and `gridItems[idx].init(btn.idx, gridDatas[btn.idx])` calls stay identical, so the current edge handling is preserved. That includes skipping step 0 and the same cell being painted again across frames. The locals are scoped to their lambdas, so nothing else refers to them. A test, if one exists, should check that a full sweep in each direction still paints the same indices in the same order.